Some local variables in the expression evaluator are hard to read. In the routine that reads a count from a sub-expression, and in the two helpers that compute a running product and a running sum between two bounds, the working values are named things like "itmp" and "tmp". These names say nothing about what the variables hold, so a reader has to trace the code to understand it. Please give them descriptive names. Behaviour, return values and all edge cases must stay exactly the same.

At present, factorial(a, b) builds up a product in a local called tmp. It starts from a. When a is below b it turns a zero start into 1 and then multiplies upward, skipping zero. When a is above b it turns a zero start into -1 and multiplies downward, again skipping zero. When a equals b it returns a*b. summation(a, b) keeps a running total, also called tmp. It starts from a and adds each value toward b, and when the bounds are equal it returns a+b. Elsewhere, the count-reading code calls si.Exp.Data.Value(out itmp) and then floors that value into a short, clamped at zero. None of these names tells the reader what the variable holds.

My plan is to rename the variables to product, sum and value. I am only renaming, not restructuring. I could tidy the loops or fold the special cases for equal bounds and a zero start into a clearer form, but those branches are odd enough that any rewrite could change results. So I am leaving the logic exactly as it is. The names are all local. The product rename covers the zero-start substitutions and the a*b branch. The sum rename covers both direction branches and the a+b case. The loop counter i and the out-parameter call stay as they are.

No callers or other files are affected, since only locals change. I still need to check that each old name is replaced everywhere and that none of the new names hides a field or another local in its scope. A test should pin down the current outputs: summation(1,4) gives 10, factorial on equal bounds gives a*b, factorial with a zero start in either direction still behaves the same, and a negative count is clamped to 0.